Stretch conditions on a surface mesh patch end up on the wrong sides. Boundary condition i is meant for the edge from corner i to corner i + 1, going around the patch. But conditions 1 and 3 land on each other's sides, and on the two edges that run backwards the "growing"/"shrinking" direction is read from the wrong end. Each condition should stretch its own edge, read in the corner-to-corner direction, so meshes come out as specified.

SpaceBoundaryNodes takes the sides from patch.GetBoundaryElements() and spaces the nodes of side k using BoundaryConditions[k]. The indices don't line up. Judging by how the sides are written back into the patch, and by the convention that edge i runs from corner i to corner i + 1, the sides come back as row 0, column 0, the last row and then the last column. Row 0 is edge 0. The last column is edge 1. The last row, read backwards, is edge 2, and column 0, read backwards, is edge 3. So side 1 wrongly gets condition 1 and side 3 gets condition 3. Fractions also always measures from the start of the list, so on the last row and on column 0 the small cells end up at the wrong end.

The fix is to pick the condition with (4 - k) % 4 and tell Fractions when the side runs against its edge. In that case Fractions mirrors each fraction to 1 - f. The mirrored list is descending, so I sort it before returning, because the interpolator and the node writes expect increasing positions along the side. The end points stay exactly 0 and 1. I prefer this to reordering the sides or reversing the point lists, because the code that writes the nodes back into the patch stays as it is.

The existing test checks only condition 0. I'll extend it with a condition number and rebuild edge i in corner order from the sides, reversing the last row and column 0. The new case puts a shrinking condition 3 on the patch and checks that the cells along edge 3, going from corner 3 to corner 0, keep the 0.25 last-to-first ratio and still sum to 1.